When a document page fails to load while paging, for example because the server sends back a different page than the one asked for, the error escapes the page handler as an unhandled exception instead of reaching the user. The user should see an error alert with the mismatch message, and the app should not crash.

Also, an operation that fails should end only after its alert is closed. Today it moves on while the alert is still open.

The next, previous and go-to-page handlers in DocumentPage and SignPage await GetPage with no try/catch. A page mismatch therefore throws out of an async handler and lands in the loop's Unhandled event. I am wrapping each call and showing the exception message through Dialogs.ShowAlert. I am doing this in the handlers, not inside GetPage, because callers elsewhere may still want GetPage to throw. ShowAlert currently returns Task<Task>, so a single await only waits for the alert to appear. It should return a plain Task that completes when the alert closes. The static pager fields also make one page instance update another's controls, so they become instance fields. Because ShowAlert now waits for the alert to close, the P12 test probably also needs to wait for the temp file to disappear after answering.

The new test opens a two-page document and hooks Unhandled. It injects Fault.WrongPage on GetDocumentPage and taps the next-page icon. It then expects ErrorCommunicationMismatchPage formatted with 3 and 2, answers the alert, and asserts there was no crash. In the multi-document test, I check that Detail is still MultiDocsSignPage while the alert is open, and that it becomes HomeScreen only after the alert is answered.